The test browser's postback-link helper accepts `__doPostBack` calls written with either encoded (`&#39;`) or raw single quotes. Pages render the encoded form, so accepting raw quotes can hide markup changes. Link clicks should succeed only on the encoded form the pages actually emit.

Right now the helper narrows `Html` to the matching `<tr>` when `row` is given. It then looks for a `__doPostBack(&#39;target&#39;,&#39;arg&#39;)` anchor whose text is `text`. If that fails, it retries with a pattern that expects literal `'` quotes. Only after both attempts does it assert on `link.Success`. That second attempt makes the helper lenient. If a page ever emits unencoded postback calls, tests keep passing instead of surfacing the difference. I want the helper to accept only the encoded pattern, so there is a single expected markup shape.

Dropping the fallback is enough. The assertion and the `Post` call with `__EVENTTARGET`/`__EVENTARGUMENT` stay as they are. Any test that currently relies on raw-quote links will now fail with the "no link" message, so I should check the suite for such pages. I should also keep in mind that the capture groups still stop at `&`, as before. A test should confirm that a normal encoded link still posts the right target and argument.